When a level is won, the success panel writes the next level straight into the saved current-level value and overwrites the level's saved stars. Replaying an earlier level pulls progress back, and a worse replay erases a better star result. Winning should open the next level and keep the best stars.

Today TaskSuccessUI, after RefshAward, saves "KaiJiaCurLevelId" as levelData.level + 1 and saves starNum under levelData.id + "LevelStar". Both are blind overwrites. Replaying level 2 after reaching level 5 sets the current level back to 3. Winning again with one star replaces an earlier three. The fix is to hand progress to UDataSupport.Instance.OpenLevel(levelData.level + 1) and not write the key myself. That way whatever owns level unlocking decides, and can keep the highest level reached. I still need to check that OpenLevel never lowers progress and that it saves what the current-level key held before.

For stars I keep the same per-level key but save the larger of starNum and the stored value, read with GetInt and a default of 0. A level with no earlier save then just takes starNum. The revive count and the game-over log stay as they are. Tests should cover a replay of an earlier level leaving progress untouched, and a lower star result keeping the higher saved count.